ProjectNode reaches into its business object through members whose names say nothing: `c_2().d` to test whether the project is unloading, and `t2()` to get the remote file access manager. Anyone reading the unload guard or the remote-document lookups has to look these up to learn what they mean. Please give these call sites readable, self-describing access to the same state and manager. Behaviour should not change, but the code should say what it checks.

Today ProjectNode asks its BusinessObject two things through opaque names. In the early path that suspends on-demand item creation, `BusinessObject.c_2().d` decides whether `itemCreationSuspended` gets set. It is probably an unloading flag, judging by the comment that ParseCanonicalName stops creating items. `BusinessObject.t2()` returns the IRemoteFileAccessManager and is used in three places: in the lookup that sets `pfFound` for remote documents, in the `RemoteFileAccessManager` property override, and in the path that only accepts remote names the manager `Handles`. None of this is wrong. It is just unreadable, and the property override already calls it RemoteFileAccessManager, which shows the intended name.

I'll expose these on the business object as properties: `LoadState.IsUnloading` and `RemoteFileAccessManager`. Then I'll switch every call site to them. That beats adding local helper methods in ProjectNode, because the other consumers of the business object benefit too. The renames live in the business object's own type, so that type and any other callers of `c_2()`, `.d` or `t2()` have to change at the same time. I still need to search the whole project for those.

The null-conditional `?.Handles(...) ?? false` stays exactly as it is, so a missing manager still means a remote path is not handled. The unload check keeps its one-way semantics, since the flag is never cleared here. A test should confirm two things. Remote documents are found only when the manager handles them, and still not found when it is null. Item creation should stay suspended once unloading has been observed.